The GIF post-processing step in the LowColor code keeps its intermediate in-memory copy of the encoded image in a variable called IO2. The name says nothing about what the stream holds, so the byte-patching logic that reads from it is harder to follow than it needs to be. Anyone checking the header rewrite, the palette copy or the transparency insertion has to keep reminding themselves what IO2 is. I'd like that variable to carry a name that describes its contents, with no change at all to the bytes written to the output stream.

Right now the method saves ExportImage into a MemoryStream named IO2 in GIF format, disposes the image and rewinds the stream. Then it copies from IO2 to the real output through a BinaryWriter. It copies the first 10 bytes, reads byte 10 into b and replaces it with a value chosen from the colour count. It copies the next two bytes, then PaletteSize palette bytes. It skips forward by OriginalByteStreamPosition and copies three more bytes. If ImageTransparency is not -1, it writes a flag of 1 in place of the source flag byte, copies two bytes, and writes the transparent index in place of the next source byte. Last, it copies everything until ReadByte returns -1. Every one of those steps touches IO2, and the name tells a reader nothing about the stream. Half of understanding this method is knowing that the stream holds the GIF encoding about to be patched.

There is no functional problem to fix. The need is only readability. GifStream describes the stream exactly: it is the GIF that ExportImage.Save produced, and the writer walks it byte by byte. I'm choosing a plain rename over anything larger, such as pulling the header and palette steps into helpers or switching to a buffered array copy. That would mix a behavioural risk into what should be a zero-risk edit. The position arithmetic (the += OriginalByteStreamPosition skip and the two += 1 skips in the transparency branch) depends on the exact order of ReadByte calls. I want that order untouched.

What has to change is every use of the local. That covers the declaration, the Save call, the Position reset, the 10-byte header loop and the read of byte 10. It also covers the two copied bytes after it, the palette loop, the Position skip, the three-byte loop, the transparency branch's skip, its two reads and its second skip, plus the final read and the copy-to-end loop. The rename is confined to this local, and nothing else in the project should depend on it. Still, a missed occurrence would not compile, so the build itself confirms completeness. I'll leave the Wr writer and the b variable alone. Both are also terse, but renaming them widens the edit without the same payoff.

There are no new edge cases, since the control flow is identical. The cases that already matter stay the same: the transparency branch taken or not, palettes of different sizes, and the end-of-stream -1 sentinel that stops the final loop. I'm not touching the comments either. They describe behaviour, not the variable name, so they stay accurate.

A test should pin down that output is byte-for-byte identical before and after the rename. One way is to run the method on a few reference images, covering a two-colour, a sixteen-colour and an otherwise-sized palette, each with and without a transparent index, and compare against saved outputs. The result should also load as a valid GIF with the expected colour count and transparent colour.